Practice matches against the AI need a deck for the opponent's leader. The picker should hand back a sample deck led by that leader when one exists, and otherwise any other sample deck, so that the AI always gets a full, playable deck. This behaviour needs a test.

The deck picker in ClientMV keeps two lists. One holds the sample decks whose leader matches, and the other holds all sample decks. It chooses one at random from the matched list if it is not empty, and from the full list otherwise. Today it returns the choice with `as DeckInfo`. If the type is wrong, that returns null without any error, and the AI would go into the match with no deck. I want a direct cast instead, so that a bad entry fails right away at that point. I am not adding a separate null check.

Then I want a test on `DB.InitialDeckDataRepository`. It should check that `Get("SampleDeck3")` has the leader `LokiLaufeyson` and that an unknown name gives null. For Loki, the picker should return "Trickster" with 30 cards. For a leader that has no sample deck, such as `ThanosWithInfinityGauntlet`, the choice is random, so the test can only check that the deck is one of Heroes, Asgard, Trickster or Hel.